The sales log screen has "Todos" and "Ninguno" links that tick and untick every row, but its export test never uses them. Only the action tests touch "Todos", through their own copy of the reflection code that fires the link. The other grid screens' tests check both links, each with a near-identical private copy of that code. I want the sales log export test to show that "Todos" ticks every row and that "Ninguno" clears the ticks before export. Every screen's tests should click these links the same way.

Today the sales log export test searches for two references, checks the ids 102, 102, 101, ticks row 2 by hand and exports. It never shows that the select-all and unselect-all links work on this screen. The action tests fire "Todos" by setting Links(0).Enabled to True and then calling LinkLabel's non-public OnLinkClicked through reflection. The Salidas tests, the invoicing log tests and the deliveries-by-warehouse tests each keep their own version of that same trick. Some of those versions set Enabled and some do not.

I am putting one ClickLink into the shared GridUi test module and pointing every caller at it. The new helper does not set Enabled. The invoicing log copy already leaves it out, so invoking OnLinkClicked directly probably raises LinkClicked whether or not the link is enabled. I still need to check that the sales log and Salidas links pass once that line is gone. If they fail, the helper has to enable the link, rather than each test doing it on its own. I prefer a module function to a base class because GridUi already holds the other shared grid-clicking helpers.

In the export test I click "Todos" and assert that every row's chk cell is True. Then I click "Ninguno" before ticking row 2. The rest of the test's export checks should then probably only see that one row, which shows that "Ninguno" cleared the other ticks. The test name changes to say that it now covers Todos, Ninguno and export together.